The chart code is full of casts that do nothing, and they make already long lines harder to read. The worst case is the chart data box setup, where every row styling statement wraps the row lookup in a cast to the type the lookup already returns. The same kind of noise turns up in drawing object clones, marker drawing, position price handling and triangle bounds. Please remove these redundant casts so the code is easier to read and analyzer warnings go quiet. Nothing should change in how the data box looks or behaves, or in how chart objects are drawn and cloned.

In the data box setup, each row is added to `Globals.ChartDataBox.Grid.DataTable`. The code then looks the row up again with `Grid.Rows.GetRowWithListIndex(row.Index)` and styles it. The Date row gets a black background with white text. Panel rows get SlateGray, white, bold text and a centred "Item" cell. Label and execution label rows get `SystemColors.Control` and a centred "Item" cell. Indicator plot rows have their "Item" cell coloured from the plot pen and the axis brush, and they are hidden when the pen colour is transparent, which also increments `invisibleIndicatorLines`. Every one of these lookups is wrapped in `((UltraGridRow) ...)`.

That cast almost certainly adds nothing. `GetRowWithListIndex` probably already returns `UltraGridRow`, because the code only uses members such as `Appearance`, `Cells["Item"]` and `Hidden` on the result. Casting a value to its own type is an identity conversion. It costs nothing at runtime, but it doubles the parentheses on lines that are already wide and aligned with tabs. The same pattern appears elsewhere in the chart code. `Globals.Clone(Pen)` is cast to `Pen`, and in two places it gets both `as Pen` and a cast. `AvgPrice` is cast to `double`. `point.X` is cast to `int` before `FillRectangle`. In the triangle bounds, int differences are cast to `int`, and `6f` is cast to `float`. All of these get the same treatment.

The code itself suggests a deeper cleanup. The row is fetched from the grid up to four times in a row, so the obvious option is to fetch it once into a local and style that local. I am deliberately not doing that here. The goal is a purely mechanical change whose only effect is readability, so it is easy to review line by line and has no risk of changing behaviour. Caching the lookup is a reasonable follow-up on its own. I also keep the existing tab alignment of the assignments, so the result still lines up visually.

The edge cases are all about whether a cast was really redundant. If `GetRowWithListIndex` actually returned a base row type, removing the cast would stop the code compiling rather than change what it does, so the compiler checks every site. The same applies to `Globals.Clone`. Dropping `(Pen)` only works if that helper is generic or returns `Pen`, and I should confirm its signature. For `FillRectangle`, dropping `(int)` is only a no-op if `point` is an integer `Point`. If it were `PointF`, the call would resolve to the float overload and could shift the markers by sub-pixel amounts, so that type needs checking too. The `(float)` casts around the centroid divisions in the triangle hit path stay, because those really convert integer arithmetic.

Nothing else in this file needs to change. The data table rows, the `SpanningRows` registrations, the indexes collected into `temp`, `data` and `indData`, and the `curRow` and `appended` bookkeeping all stay exactly as they are. Other chart files with the same kind of leftover casts are being cleaned in the same pass. I will grep for any remaining `(UltraGridRow)` wrappers so the style ends up consistent.

A test should pin down that the data box looks the same as before. That means the Date header is white on black, panel headers are SlateGray and bold with centred text, and label rows use the control colour. Plot cells should take the pen and axis colours, and a transparent plot should hide its row while its indicator label stays visible. Cloned vertical lines, rectangles and triangles should each still get their own `Pen`. The build should come out with fewer redundant-cast warnings and no new ones.